The shake-to-fire detection in the Sharps 1874 weapon (and the other weapon constructors that share this code) smooths the y and z accelerometer axes against the smoothed x value, and it measures every axis against that x baseline. As a result, merely holding the device tilted can read as a shake, or it can mask one. Each axis should track and be compared against its own baseline.

In FixedUpdate, myAccelerometer1 is a proper low-pass filter of Input.acceleration.x, keeping 90% of its previous value. myAccelerometer2 and myAccelerometer3, however, blend their raw y and z readings with myAccelerometer1 rather than with their own previous values, so they carry no history of their own. The deltas num2 and num3 also subtract myAccelerometer1. That means the magnitude num4 compares y and z against a baseline that settles toward the x reading. A device held still, with gravity on y or z, therefore leaves a steady nonzero offset on those axes that never decays. Whether that offset alone crosses the 2.2 threshold depends on the readings, but it either shifts the baseline or can fire spuriously. A sudden change on y or z is also judged against the wrong value.

The fix is simply to make each filter recurse on its own state and to subtract each axis's own filtered value. I keep the 0.1 factor, the 2.2 threshold and the 0.5 second spacing unchanged so firing feel stays the same. The comments describing the shared x baseline become wrong and need updating. The same copy-pasted block appears in other constructors such as M14, M1887, HKG3, PocketFlintlock, Turret50Cal and Cannon, and they get the identical correction. A test should confirm that a steady tilt with a constant y or z reading drives num4 toward zero over repeated steps, and that a sudden jump on a single axis still exceeds 2.2.